The game's device setup subscribes to the graphics device settings event with an inline lambda, and the game class elsewhere does the same. The codebase should handle these events without lambda expressions, while still capping multisampling at 4 samples instead of MonoGame's 32.

Right now the constructor turns on PreferMultiSampling and subscribes an inline lambda to graphics.PreparingDeviceSettings. That lambda sets MultiSampleCount to 4 on the presentation parameters, and then ApplyChanges runs. The behaviour is fine. The problem is the form: we are moving off lambdas in the project, as the same work on RemoveAll shows. So I'll replace the lambda with a private instance method, graphics_PreparingDeviceSettings, taking object sender and PreparingDeviceSettingsEventArgs e, and subscribe with a method group. A separate static helper or a different event would add nothing. A named handler matches the usual event-handler style.

The subscription has to stay before ApplyChanges so the handler still applies to the device that ApplyChanges sets up. The other game class carries the identical lambda and needs the same edit. I should check that PreparingDeviceSettingsEventArgs resolves through the existing using directives. A test should confirm that after device setup the presentation parameters report a MultiSampleCount of 4.